The cut-view commands (ortho cut, cut on a selected plane, moving a cut) no longer build against the current BeaverDll and command base APIs. The cursor and placement helpers are called with the wrong parameter passing. Several pick and selection type names the file uses do not match the enums that exist now. The file needs to compile again, and each command step needs to pick what it is meant to pick: surfaces in the plane and depth steps, and a surface box when the user selects the reference plane. Until then, no sectional view can be created.

The commands in this file walk the user through steps on mouse-up and mouse-move. They ask the base class for cursor points with `Get_RunningCursorPoint` and `Get_RunningCursorPointsOnPlane`. At the depth step they call `GetPlacePoints` and `CreateViewParameter`, and then open `SectionalDrawingDlg`. All four helpers are called with `out` arguments. Their current signatures take `ref`, so every one of those calls fails to compile. The same goes for the enum members. `ePickTypes.plane` and `ePickTypes.normfacet` are probably gone, and `eBoxTypes.plane` is not the name used for the plane selection box anymore. The neighbouring commands already use `ePickTypes.solid` to pick faces, `ePickTypes.lines` to pick points, and `eBoxTypes.box` and `box_running_point` for boxes. I will follow that vocabulary here.

Switching to `ref` is more than a keyword swap, because `ref` needs a definitely assigned argument. The locals `xyz`, `xyz2` and `angles` start as null. The call sites that already create `p = new VecXYZ()` or `mSelPoint1 = new VecXYZ()` can stay as they are. Fields such as `base.mDepthPoint` and `base.mCursorWorld` can be passed by `ref` directly. One thing still needs a look in the helpers. With `out`, a callee could never see the incoming value. With `ref` it can, so `GetPlacePoints` now receives whatever `mDepthPoint` held from an earlier step, and the other helpers may receive null. I believe they only write to these parameters, but I will confirm that they do not read or dereference the incoming object. The existing `xyz != null` guard after `Get_RunningCursorPoint` stays useful, since a `ref` call can leave the value null.

For the pick types I am mapping both the plane step and the "facet with normal" step to `solid`. I am not adding a new pick mode. Step 4 of the ortho command and steps 4 and 5 of the plane command now pick `solid`. So do `OnCmdComeBack`, where plane selection finishes and step 2 begins, and the start-point setup of the move command. The new angle and two-plane insert commands also select faces with `solid`, so this keeps face picking consistent across commands. I considered a separate point pick type for the move command's start point, but its comment says any face point should be pickable. That calls for `solid`, not `lines`.

`SetStep1` in the plane-select command builds `HowSelectPlane` with `eBoxTypes.plane`. That becomes `box_surface`. `OnCmdComeBack` then takes the first box in the collection as the chosen plane. So the box type must still put exactly the picked surface at index 0, and I will verify that `HowSelectPlane` does so with `box_surface`.

The fully qualified `Beaver.Commands.ChildViewBase` casts and parameter types shorten to `ChildViewBase`. Inside `Beaver.Commands.CutView` that name probably resolves through the enclosing namespace or a using directive. I will check that no other `ChildViewBase` in scope makes it ambiguous. `Beaver.Commands.CmdMdiBase` in the `OnCmdComeBack` signature stays qualified, so the override still matches the base. The right-click back-stepping with prefix decrement, the `mViewDepth` taken from `mRefDir.Length()`, and the dialog setup all stay the same.

The first check is that the project builds. After that, a manual or UI-level test should cover a few things. An ortho cut reaches the dialog and reports a non-zero depth. The plane-based cut picks a surface in step 1 and moves to step 2 with the right plane. A right-click at each step still steps back as before. In the move command, points picked off the cut's plane are still rejected by the projection check, which uses a 0.001 tolerance.